On the Avalonia desktop host, the startup timeline records nothing about the main window. Its opening and first focus go unrecorded, so desktop startup profiling ends before the window is usable. Those window milestones should be marked, as other platforms already do.

Today the window hooks class attaches Opened, Closing and Closed handlers to the Avalonia main window. OnOpened is an empty method, and no handler exists for activation, so the window lifecycle contributes nothing to GHStartupTimeline. Alongside this I am adding AppCreate, AppInit, AppReady and MainPage marks in the Avalonia app's Initialize and OnFrameworkInitializationCompleted. That leaves the window-level milestones, Activity and Focused, to come from the window hooks. The closest Avalonia events are Opened and Activated, so I mark Activity in OnOpened and Focused in a new OnActivated handler.

Activated fires again every time the window regains focus. I am relying on Mark to keep only the first occurrence, but that still needs a check in GHStartupTimeline. OnClosed must also unsubscribe OnActivated, the same way it does the other handlers. A test should confirm that Activity is recorded before Focused and that later re-activations do not move the Focused time.